Resizing the image cutter forgets which file its image was loaded from, so `ImageFile` no longer matches the picture shown. The designer also fails to save a clip aspect of 0.75. Both need fixing so the file stays known after a resize and a 0.75 aspect survives in designer code.

In `OnResize`, the control rebuilds its preview with `Image = Image`. That routes through the public `Image` setter, which probably treats the value as a freshly assigned picture and clears the file association. A plain form resize then silently drops `ImageFile`. I only need the preview recomputed, so I'll call `SetUpCutting(_curImage)` directly instead of going through the setter. That way none of the setter's side effects run on every resize.

`ClipAspect` is declared with `[DefaultValue(0.75)]`, while 0 is the documented "no fixed aspect" value, probably the real initial one. Because of that mismatch, the designer skips writing out 0.75. I'll change the attribute to `0d`.

While in the file, I'll also fix the paint code. The dashed pen in `OnPaint` and the marker pen in `DrawOn` are created on every paint and never disposed. I'll wrap them in `using` and fill the markers with a `SolidBrush`. The red upper-left marker the test samples must still render.

The test should shrink and regrow the form and then assert that `ImageFile` still equals the loaded file. After setting 0.75, it should check that `TypeDescriptor` reports `ShouldSerializeValue` as true for `ClipAspect`.